The workflow validator warns that a skill computes a value "for nothing, no round variable receives it", even when the step already maps that value in its values section. The warning should only fire for values that the step truly leaves unclaimed. Today the false warnings clutter validation output and hide real issues.

Right now, for each step, the validator resolves the skill via wf.Cards.Agents[step.Agent].Skill(step.Skill). It iterates the skill's Values, treating a null list as empty, and skips only ids present in step.Computes. Anything else produces a Warning on steps[{i}].values saying no round variable receives it. A step can also claim a skill value through step.Values, and those ids are not excluded. So a correctly wired step still gets flagged. The cause is that the filter checks only one of the two places a value can be claimed.

The smallest fix is to extend the existing Where predicate so it also excludes ids that step.Values contains, and to update the comment above it. I'd keep the null-Values fallback unchanged. It's probably worth a look whether step.Values can ever be null, since ContainsKey would then throw. Tests should cover three cases: a value claimed only in Values, one claimed only in Computes, and one claimed in neither. Only the last should produce a warning.